The tests' shared query helper only accepts a complete SQL string. Every test that filters by a project ID or a soil key has to splice the value into the text. Tests should be able to pass such values separately from the query text, in order. Tests that need a single value or a whole row should also be able to use this one helper, with no separate per-class reader.

Today Query opens its own SqliteConnection on the database file and fills a DataTable through a SqliteDataAdapter. The SQL string is the only input, so callers build WHERE clauses by concatenation, such as quoting mukey in SoilTests. The weather tests keep a private Value helper because of this. I'll add a ParamArray of values and put each one, in order, into the adapter's SelectCommand.Parameters as a SqliteParameter. Each ? in the text binds to the next one. A ParamArray keeps existing calls that pass only SQL working unchanged.

SoilTests' wrapper has to forward its own ParamArray. The weather test's Value helper goes away. Those callers read Rows(0)(0), or read one row by column name, so there is one query per row instead of one per column. The type checks already used there, Long for integers and Double for reals, should still hold through the DataTable. A test should show that a string key bound through ? finds the row it found before.